In the parameter editor, switching a number parameter's type to one with a different unit keeps the same displayed numbers in the default and both limits. That silently changes their real values. Switching units should convert these fields so each keeps the quantity it stood for.

RefreshTypeControls currently passes defaultValue.Value, minimum.Value and maximum.Value unchanged into ConfigureProgramNumberInput for the newly selected type. It only re-bounds or re-steps them. Because the spins hold display values in the old unit, a switch from one number unit to another reinterprets the same figures in the new unit. To fix this, the editor has to remember which unit the spins currently hold. I'll add a shownUnit field and seed it from original.Type.Unit where the editor is built. On refresh, each value goes through FromDisplayValue with shownUnit, then ToDisplayValue with the target unit, and shownUnit is then updated.

For non-number kinds, the target stays shownUnit, so a detour through a boolean type doesn't re-convert the value. Returning to a number type then converts from the unit last shown. A test should switch between two number units and check that the saved default and bounds keep the same underlying values.